Extending a monthly parking card by whole months gives the wrong new expiry when the card expires at the end of a month. An expiry of 31 January plus two months should give 31 March, not the same day number clipped into the target month. Renewal quotes and charges must show and apply a true month-end expiry, so end-of-month cards do not drift earlier over time.

DateTime.AddMonths keeps the day number and clamps it when the target month is shorter. Applied to a 31 January expiry, it returns the 28th or 29th for February and keeps the 31st only when the target month has one. The chained case is where the damage shows. A card already pulled back to 30 April, then extended by one month, lands on 30 May rather than 31 May. So month-end cards slowly lose days with every renewal.

I'll add a small helper next to the existing date utilities. It calls AddMonths first, and then, if the source day equals DaysInMonth for its month, moves the result forward to the last day of the target month. The time of day is kept, so 23:59:59 stays 23:59:59. Days other than month-end keep their day number, with the clamp AddMonths already applies. Negative months go through the same path. The card info and charge handlers probably need to call this helper instead of AddMonths, and that still needs checking. A test should pin 2030-01-31 23:59:59 plus two months to 2030-03-31 23:59:59. A mid-month expiry should keep its day number.